On the homepage's newest-jobs list, a job title or company name containing characters like <, > or & breaks the surrounding HTML or shows up wrong. These entries should display exactly as typed and leave the page layout intact.

Each newest-job entry is built by filling a string.Format template with values from dns2. The job title (zpzw) and company name (qyname) go into the markup exactly as stored. These are free-text fields that employers type in, so any angle bracket or ampersand is read as markup instead of text. I will pass both through Server.HtmlEncode before formatting. I am encoding at output rather than cleaning input on save because existing rows are already in the database, and the encoding belongs to this HTML context.

HtmlEncode takes a string, so I call ToString() on each field. DBNull becomes an empty string, but a true null would throw, so that path is worth a check. The other values (pname, iiid, Money, gzYear, xueli, and the formatted uptime) stay unencoded. pname and iiid look like they feed a link, and Money, gzYear and xueli may come from fixed choices, though all of them still need a look. A test should render a title and a company name containing <b>&amp; and confirm they appear as literal text.